A premium user with the full-screen-banner-on-start option enabled crashes ad manager initialisation because no interstitial exists to subscribe to. Startup should complete without error for premium users. Repeated interstitial requests should also stop leaving earlier ads alive.

At startup the manager calls LoadInterstital and then, if showFullScreenBunnerOnStart is set, subscribes HandleInterstitialOnStartLoaded to interstitial.OnAdLoaded. The subscription assumes LoadInterstital has just created an interstitial. For a premium user it probably creates none, so interstitial is null and the subscription throws. I will guard the subscription with a null check and keep the option as it is. A premium user then gets no start banner and no exception. Adding a second premium check at this point would duplicate logic that already lives in the load path.

RequestInterstitial builds a new InterstitialAd every time it runs and overwrites the field, so each earlier instance is never destroyed. I will call Destroy on any existing instance before creating the new one. One consequence: the on-start handler stays attached only to the first instance, which is probably the intent.

The test should reset AdmobManager.instance, create a manager with the start option on, call Init, and assert isPremium without an exception.